Setting Period on the high-resolution timer while it is running only takes effect after the current interval ends. A preview that starts the timer with a long period and then shortens it waits out the old interval first. A new Period should apply right away, restarting the current interval.

Today the Period setter checks that the value is not negative and stores it in m_Period. Because each interval is scheduled when the previous one ends, the running interval keeps whatever length it was armed with. So with a period of 5000 ms set before Start and 20 ms set after, the first tick still comes about five seconds late. The class summary also documents that behaviour, so I'll reword it.

Rather than waiting for the callback to pick up the new value, I'll take m_Lock in the setter, store the value, and if m_IsRunning is set, rearm m_Timer with Change(Math.Max(m_Period, 1), Timeout.Infinite). That is the same one-shot form the rescheduling uses, so I probably need to confirm the tick path reads m_Period under the same lock, or a tick racing the setter could overwrite the change. A Period of 0 has to become 1 ms. A test should start the timer at 5000 ms, set 20 ms, pump messages, and expect three ticks within two seconds, all on the SynchronizingObject's thread.